The characteristic type enumeration is being renamed so its members match the A2L keywords for characteristic kinds: VALUE, ASCII, VAL_BLK, CURVE and MAP. Code that still uses the old member names no longer builds. This includes the container element that links characteristics to its child entries, which refers to `Value`, `Curve` and `Map`. Every use should refer to the keyword-style names, and linking, refreshing and matching of value, curve and map characteristics should work exactly as before. Matching the A2L spelling makes the type names read the same as the description files engineers work with.

In this container element, `A2LCharacteristicType` is checked in three places. When a characteristic is attached, a switch builds a `CharCurve` for `Value` or `Curve` and a `CharMap` for `Map`, and throws `NotSupportedException` for anything else. The refresh method looks up the linked `CharCurve` or `CharMap` by `ChannelName` and refreshes its unmodifiable properties. While children are restored, a guard filters on the same three kinds. All of these use the old mixed-case names, so they stop compiling once the enum changes.

I'm only renaming here: `Value` becomes `VALUE`, `Curve` becomes `CURVE`, and `Map` becomes `MAP`. The `is ... or ...` patterns, the switch arms and the fallthrough stay as they are. A mapping from the old member names would also work, but I would rather keep the A2L spelling than add aliases or a mapping layer. Aliases would leave two names for each kind and undo the point of the change. The comment saying value characteristics share the curve entry type still holds, so it stays.

One thing still needs a look. The compatibility check elsewhere now lists `VAL_BLK` next to `CURVE` and `MAP` as belonging to `MeasurementCharsContainer`. This file does not mention `VAL_BLK`. A `VAL_BLK` characteristic could therefore pass the compatibility check but skip the entry-creation branch here, or reach the `NotSupportedException` arm if the guard ever widens. I need to confirm how the old names map onto the new ones, and whether `VAL_BLK` needs its own handling, before calling this a pure rename. Tests should cover three cases: a VALUE or CURVE characteristic produces a `CharCurve` child, a MAP characteristic produces a `CharMap` child, and refreshing updates the matching entry by name.